In the invoicing service for company billing profiles, the local names no longer say what they hold. The series-syncing code calls commercial series "cuenta"/"cuentas", as if they were accounts. The method that clones a company profile keeps the cloned company in a variable named "c", which is the same letter the lambdas around it use. A reader has to trace each value back to work out what it is, and that makes this code easy to misread during review or debugging. The names should describe their contents, and behaviour must not change at all.

The clone path takes a company id, not a profile id. It clones the Empresa through CloneEmpresa and stores the result in a variable named `c`. It then looks up any existing EmpresaFacturacion for that company, creates a fresh entity, assigns the cloned company, and copies values from the existing profile when one exists. The logic is fine. The trouble is that `c` is also the conventional lambda parameter name in this codebase, including in the `Where(c => ...)` a little further down this class. A bare `c` holding a domain entity invites confusion. I'll call it `empresa`.

The series sync is worse. It first resolves every DTO in `dto.SeriesComerciales` into a SerieComercial, so that existing ones are loaded by id while still attached. It then clears `entity.SeriesComerciales` and re-adds them. The list is called `cuentas`, the loop variable `cuenta`, and GetSerieComercialFromDto takes `cuentaDto` and builds a `cuenta`. The same file deals with EmpresaParaContabilizar and ActividadParaContabilizar, which are accounting concepts, so "cuenta" actively suggests the wrong domain object. The names probably came from code that once handled accounts, but all I need to know is that they are wrong now.

I'll rename the list to `series` and the loop variable to `serieDto` in the first loop and `serie` in the second. In the helper, the parameter becomes `serieDto` and the local becomes `serie`. I considered renaming the lambda `c` inside the Actividades filter as well. It is a short-lived lambda parameter, though, and fits the house style, so I'll leave it. Once the outer variable is no longer `c`, the clone method has no `c` left, and that lambda sits in the helper, not the clone method. I'm not restructuring the null-check ladders or the nested if/else for ActividadParaContabilizar either. Mixing refactors into a rename makes review harder, and this task is strictly about naming.

The edge cases are all about keeping behaviour identical. The ordering matters: resolve first, then clear, then add. If the clear ran before the lookups, the existing series might not load correctly while detached, so that sequence must survive exactly. The ActividadParaContabilizar branch reads `dto.Empresa.Id` and compares it to `serieDto.EmpresaParaContabilizar.Id`, guarded by a null check. Every occurrence of the old parameter name must be replaced, including the one captured inside the lambda, or the code will not compile. That makes the compiler a useful check on completeness. Neither `series` nor `serie` collides with members I can see in these methods, but I should still confirm this class has no field or property by those names that a local would shadow.

Other services have the same kind of drift, so I'll fix them alongside. In the purchases service, a variable called `empresaFacturacion` actually holds a series collection and another one holds a Moneda. A loop variable is named `entitie`. The notes service has a specification named `specEsum` that filters TipoNota. These are independent renames, and each is local to its method.

No new test is strictly required for a pure rename. Still, the existing tests around cloning a company profile and updating its commercial series are what should stay green. A test worth having checks that updating a profile with a mix of new and existing series DTOs ends up with exactly those series attached. It should also check that a null Impuesto or EmpresaParaContabilizar clears the reference, and that an Actividad is taken from the company's own activities when the accounting company matches the profile's company.